The follower selection screen adds or removes a candidate from the party as soon as its name is clicked, so browsing the list changes the party by accident. It also lets the player move on with a single follower, although the expedition is meant to be ten strong. Clicking a candidate should only show it on the right page, with separate ways to hire and dismiss it there. There should be a one-click way to fill the party. Next should stay greyed, with a tooltip saying why, until ten members are hired. The list and the fill option should have tooltips too.

Today, clicking a name in the candidate list on the left page calls ToggleFollower and sets shownFollower in the same click. Just looking at a candidate's details on the right page therefore adds it to _playerInfo.followerList or takes it out. The Next button is live as soon as followerList.Count is above zero. The only reason for that limit in the comment is that GamePlay.Update takes away every move on the map when the party is empty. maxFollowers is 10 and appears in the "Followers: n / 10" label. Its doc describes it as the size of the debug party GamePlay.Start builds, not as a rule the player has to meet.

I want to separate looking from hiring. A name click only sets shownFollower. The right page gets Hire and Dismiss buttons placed to the left of Next, and both act on shownFollower through the existing ToggleFollower. Hire is live only when a candidate is shown, not yet hired, and followerList.Count is still below maxFollowers. Dismiss is live only when the shown candidate is hired. When a button is not live I draw it with buttonGreyedGUIstyle and ignore its click, but still draw it, so the layout stays the same. If nothing is shown, both buttons are greyed. Next requires Count == maxFollowers. I update the maxFollowers doc so it says this is the required expedition size. I keep the row toggle icons as they are, because they already show who is hired.

Hiring ten by hand is tedious, so I add an Auto Hire button in the left bottom bar next to Back. It walks the candidates in list order and calls ToggleFollower on each one not yet hired. That only works if ToggleFollower refuses to add beyond maxFollowers. I need to check that before relying on it. If it does not refuse, Auto Hire would overshoot, and the exact-equality test on Next would never pass. I also attach tooltips to the list rect and the Auto Hire rect, using the guiExpeditionSelectionList and guiExpeditionAutoHire keys. The greyed Next should explain itself as well, probably under greyedNextFollowerSelection; I still need to check how that key is wired in and what its text says.

Forcing ten followers has effects beyond this screen. CombatLoader gives each follower a start point in list order by index, and its comment already says more followers than start points would throw. With ten followers that becomes likely, so there I trim listFollowers to the number of start points before the loop. Only those followers fight and are counted in the battle's results. Other screens sized around a two-follower party need a look too: hunger messages, party sorting, and anything else that assumed a small party.

The UI-walk tests have to follow the new flow. The Walk helper's ToMap should use Auto Hire and return the ten hired names. It can find them by the toggleOnStyle texture four controls before each name button. BeginGame, party and map assertions that hard-code two followers, such as the hungry-followers count, the sorted-names check and the herbs regex, need loosening or updating.

The main follower-selection test should pin down the gating. It starts at 0 / 10, Auto Hire reaches 10 / 10, and selecting a hired row and clicking Dismiss gives 9 / 10. At nine, Next must stay on Select Followers and show the "You must hire 10 expedition members before moving on." box. Then it scrolls to an unhired candidate, selects it, clicks Hire to get back to 10 / 10, and checks that Next reaches Review Character.